Two things in the PU6 edit form go stale. After choosing a diver profession and then one whose code has no extra indicators, the extra indicator type and fields stay enabled. Adding a row does not clear the stored contribution total. Both should reset.

The ListChanged handler is meant to clear Contribution when rows are added, deleted or reset. It tests for PropertyDescriptorAdded, though, which is a schema event and not a row event. Deletions and resets therefore clear the total, but a new row leaves the old sum in place. I am swapping in ItemAdded, which is what the comment above the condition already says. ItemChanged is handled separately earlier in the method and needs no change.

The extra2 logic only sets Extra2TypeForm, Extra21Access and Extra22Access when the activity code is found in the rule table. Switching from a diver code such as 11621 to a code like 19756 leaves the diver values behind. GetExtra2Type treats an absent code as having no extra indicators, so the else branch should set the type to Extra2Type.None and clear both access flags. I am resetting in that branch rather than before the lookup, which keeps the found-code path untouched. A test should choose 11621 and then 19756, add a valid period, and assert that the charge step is reachable and neither access flag is set.